The scene camera test fakes a frame by sending "OnPreRender" straight to the camera object, which is not how a real frame runs. It should follow the real update-then-render order. The test assembly should also stop forcing every test to run one at a time.

Right now the test starts the camera object, then sends "OnPreRender" as a message and checks the console log for the viewport rect "at (x:0, y:540, width:960, height:540)" and a null targetTexture. That skips the frame steps in between, so it can pass even when the camera script's per-frame logic in LateUpdate or the render path is broken. I'll send "LateUpdate" and then call s.camera.Render(), which should reach the pre-render hook the way the engine does. I still need to check that Render in our engine layer really fires OnPreRender, or the assertions will fail. The log and texture checks stay as they are.

The file also holds an assembly-level CollectionBehavior attribute that turns off test parallelization. Its comment says scripts share static engine state such as camera mode and running coroutines. I plan to drop it. Before I do, I have to confirm that this shared state is now per Scene or reset between tests. Otherwise parallel runs will produce flaky results. This matters most for Console.SetOut, which swaps a process-wide writer and so still needs a look.